Clock domains are flagged as able to act as a clock source based on the wrong kind of source. A domain should count as a clock source only if one of its sources is its own internal clock. Otherwise the model misreports which domains can drive others.

Today, when the clock domain is built from its DTO, `canBeAClockSource` is true if any entry in `dto.ClockSources` has type `ClockSourceTypeDto.ClockPort`. That is backwards. A domain that follows an external clock port is a consumer of clock, not a provider. What makes a domain usable as a master is having its own internal clock among its sources. So the check should look for `ClockSourceTypeDto.Internal` instead. Only the type being tested and the comment next to it change; the `Exists` scan over the list stays as it is.

Some edge cases need care. A domain with an empty source list stays false. A domain with both an internal source and a port source becomes true. A port-only domain now flips from true to false. The mapping from `ReferenceEntityId` zero to a null master domain is unaffected. The source list is now built through `ClockSource.BuildFromDto`, and that mapping of `OriginSignalIndex` is handled alongside this.

Tests should cover four domains: internal-only gives true, port-only gives false, mixed gives true, and empty gives false.